A node placed at the deepest depth the executor allows fails when it returns or returns-and-suspends, instead of handing its result back to its parent. Trees that use that last level should run, suspend and resume normally like any shallower tree.

When a node returns, both Return and ReturnAndSuspend in the executor store the result in executionStates[currentDepth] and then reset executionStates[currentDepth + 1] so that the parent starts its next child fresh. At the deepest slot there is no slot below, so that reset indexes past the end of the array. Any leaf at that depth throws instead of returning. I will guard the reset with currentDepth + 1 < MAX_DEPTH in both methods. At the bottom there is no child slot to clear, so skipping it is correct. Making the array one slot larger would only move the edge down a level, and rejecting such trees would throw away a slot that otherwise works.

The test builds nine nested SequenceNodes, so the innermost children sit at depth 9, which the test comment calls the deepest slot. One child is a ScriptNode that calls ReturnAndSuspend, followed by a TrueNode. The first Run must give ReturnAndSuspend, which covers the suspend path at the bottom. The second Run must give Finish, which covers resuming and the plain Return of the TrueNode at that same depth.